Cloning a portal page onto another menu loses detail. Widget instances come over without their height, width, order or saved settings, and columns lose their colspan and rowspan. The copy should match the source page's layout and widget configuration exactly.

The clone path builds a new widgetInstance for each source widget. Today it copies only Createdate, Inherit and ParentInstance, plus whatever is set above those, before it calls InsertEntity. Height, Width, OrderNo and Settings are never assigned, so the cloned widgets probably fall back to entity defaults. That matters most for OrderNo, because the page appears to sort by it, and for Settings, because content saved through UpdateInstanceContent vanishes. The column copy has the same gap. It sets Column_width from layoutCol, OrderNo from oldPage.LinkPageToColumn[i] and PortalPageId to newPage, but leaves out Colspan and Rowspan.

The fix is to assign the missing properties straight from the source entities in the two loops that already exist, instead of adding a separate copy helper. A test should clone a page whose widgets have out-of-order OrderNo and a non-empty Settings value. It should then check that the copy keeps titles in order, heights and settings, and that each column's colspan and rowspan carry over.